The project model class has the same name as the TalnoLor namespace it lives in. References to it are hard to read, and code inside the namespace has to work around name clashes. The model should get its own distinct name everywhere, with behaviour unchanged.

Today the folder-import handlers, `ShowFolderImportReview` and `OnFolderImportProgress`, take their project as a `TalnoLor`. That is a type declared inside `namespace TalnoLor`. C# resolves a bare `TalnoLor` inside that namespace to the type, so any reference to a sub-namespace probably has to be written with `global::TalnoLor.…`, as the `ConstraintDesignIndex` lookup already is. A local `using` alias would only hide the clash in one file, so I rename the type itself to `RtlProject`. That matches the existing `RtlProjectFileStore` and `RtlProjectModuleIndex` names, and it lets the namespace mean only the namespace.

The rename is purely a type swap. The same substitution has to happen in every signature, field and local:
- `IProjectPersistence` and `RealProjectPersistence`
- the analysis cache fingerprint and `ProjectAnalysisContext`
- the module index builder and its `BuildContext`
- diagnostics streaming, suppression commands, `ProjectFilesWindowModel`
- the compatibility corpus test harness

I still need to check whether any serializer writes type names into project files. If one does, existing files could stop loading. A test should round-trip a saved project through Load and Save and confirm the content stays identical. The folder import and diagnostics flows should still compile and behave the same.